The Baan DLL call parameter specs across the business object managers name their direction with a jumble of ScopeValue members: T, i, InputOnly, In, Ref, eWBInOut, INPUT_VALUE and others. Every manager should use one consistent pair of directions so the specs can be read and compared.

In PurchaseOrdersManager, s_bdc_Create declares RecordSet and RecordSetLine with ScopeValue.T and BaanErrorDoc with ScopeValue.i. Those names are unclear and say nothing about direction. The sibling managers do the same job with different spellings. ReplenishmentOrdersManager uses InputOnly and OutputOnly, PlannedMPSInterplantOrdersManager uses In and Out, and other managers use Ref and eWBInOut or INPUT_VALUE and INPUT_REFERENCE. I'm settling on ScopeValue.INOUT for the record sets and wrappers passed in, and ScopeValue.OUT for BaanErrorDoc and for result record sets. I'm applying that everywhere rather than keeping one of the existing spellings, which differ and in places contradict each other.

The order and count of the specs must stay as they are, because position maps to the DLL call arguments. I need to check that ScopeValue defines INOUT and OUT and that the call-building code treats them as intended. The old members should probably be retired once no manager uses them. A test should confirm that each manager's Create spec keeps its parameter order and declares the expected direction for each parameter.